The actuator update step never shows what is already stored on a connected programmer. Its programmer list holds only the packages the user adds in this session. Firmware written earlier cannot be seen or removed, and the computer-side statuses do not reflect it. When the step opens with a programmer attached, or a programmer connects while the step is shown, the programmer's firmware packages should be read and listed. That list replaces any earlier reading, keeps the packages still waiting to be written, and lets listed packages be marked for deletion.

Today the step loads firmware only from the local folder. After that it calls SetupStructurePd and subscribes to ActuatorFirmwareData.DataChanged. OnProgrammerConnectionStateChanged marshals itself onto the dispatcher, then carries on with its existing handling, and nothing in it looks at the programmer's storage. FilesOnProgrammer is therefore filled only by what the user adds. Anything that WriteActuatorFirmwareFilesTask put under /FIRMWARE in an earlier session is invisible, so it can't be deleted and it doesn't affect the computer-side statuses.

The controller now has ReadActuatorFirmwareFilesTask. It walks /FIRMWARE/<group> and returns ActuatorFirmwareInfos, pairing each firmware file with its link file. ActuatorUpdateData gains SetFilesOnProgrammer. That method drops every entry whose status is not OnComputer and adds one OnProgrammer entry per info, with the group taken from the folder name and both file infos attached. All the step has to do is run the task as a Job and feed the result in. I'll add a private LoadFirmwareFromProgrammer that builds the job, hooks Executed and calls Execute. I'm not putting a blocking read inside the connection handler, because the rest of the step already works through jobs.

The read has two triggers. During setup, after the folder load and SetupStructurePd, I call it if Pd1460DeviceManager.Instance.IsProgrammerConnected. In the connection handler, once the dispatcher check is done, a Connected state starts the read and returns early. That return skips whatever the handler does further down for a connection, so I still need to check that part isn't needed when the programmer connects. Other states fall through unchanged.

The completion handler may run on a worker thread, and the lists are bound to the view, so it re-invokes itself on the dispatcher the same way the connection handler does. A result other than CommandResult.Successful is logged as a warning and changes nothing, which keeps whatever was listed before. On success I take the single ReadActuatorFirmwareFilesTask from ExecutedTasks and pass its ActuatorFirmwareInfos to SetFilesOnProgrammer. Then I rebuild the programmer tree and after it the computer tree, in the same order as after adding files, because the PC statuses depend on the programmer list. A programmer that reconnects triggers a new read, and SetFilesOnProgrammer replaces the earlier reading instead of duplicating it. Packages the user has added but not yet written stay in the list. I should still confirm that the job's Executed subscription doesn't outlive the job in a way that keeps the step alive.

For tests, the data test should cover SetFilesOnProgrammer. It needs an OnComputer entry and an older OnProgrammer entry, then a list read back from the programmer. The OnComputer entry must stay first and the older entry must be gone. The new entries come back with OnProgrammer status and the right GroupFolderName, FilesToAdd still holds the added package, and FilesToDelete is empty. Removing a read entry must put it in FilesToDelete with its link file, so that the delete task can clean up both files. On the controller side, files written with WriteActuatorFirmwareFilesTask should come back out of the read task.